When the navigation panel is serialized into a stream that cannot be written, the caller probably gets no sign that anything went wrong, so a layout that was never saved looks saved. The failure should reach the caller, while normal saving keeps working.

My guess is that the panel's Serialize swallows the exception from the formatter or the stream, perhaps inside a broad catch. I still need to check its body to confirm this. If it is true, the fix is to stop swallowing that error and let it propagate, or rethrow it. Returning a status code would not fit here, because every existing caller already expects Serialize to signal failure by throwing.

The test uses the existing WithPanel helper and a BinaryFormatter. It checks two things. First, serializing into an ordinary MemoryStream must still write something, so the length is greater than zero. Second, serializing into a read-only MemoryStream, built from an empty byte array with writable set to false, must throw. I use Assert.ThrowsAny<Exception> so the test does not depend on which exception type comes out. The stream's own exception and a serialization wrapper are both acceptable. What matters is that the failure is reported and not silently dropped.